The class holding one histogram bar in the scalper's trades profile has an unreadable name, 너.너낻, which tells a reader nothing about what it is. The scalper renderer builds these objects for the bid and ask histogram bars and passes them to its drawing routine, so anyone reading or changing that code has to look up the class before they can follow it. I want the type to have a descriptive name that says it is a single histogram bar. Nothing should change in how bars are built, laid out or drawn.

In ScalperRendererWithTradesProfile, when showHistogram is set, the code builds a list of 너.너낻. It adds a bid item and an ask item depending on showBid and showAsk. Each item gets a min/max range from GetValueRange, the current value, a brush and a 너.너냝 direction. The list is then handed to DrawHistogram as a params array. The class itself holds only those five values, all set in its constructor. It is one bar, so HistogramBar is the name I'll give it. I'm keeping it inside namespace 너 and leaving its members as they are.

A rename is all this needs. I won't wrap the type or add an alias. In this file that means the list element type, the two locals bidItem and askItem with their constructor calls, the DrawHistogram parameter, and the foreach variable type. The local names already read well, so I'm keeping them. Other unclear names nearby, such as 너냝 and its members 낒냶넅 and 낒냶냑, stay as they are for now. Renaming them is a separate step, and doing it here would widen the change. I'm giving the bid/ask history holder 너나 a readable name in the same pass, and its construction site in DomSurface needs updating to match.

The edge cases don't move, and I'm not touching them. An empty data array still returns early. DrawHistogram still casts each brush to SolidBrush. The ordering and direction logic for single-side versus two-sided mode is unchanged. After the rename I need to check the rest of the project for any remaining references to 너낻 or 너나 and fix them. The compiler will flag any I miss. No behaviour test is needed beyond making sure the project builds and the scalper histogram renders the same as before.